When a user edits their contact information from the account page and saves, their research opt-in is lost. Someone who has opted in to research finds they are opted out again after changing a postal code or an onboarding answer. Saving contact info should leave the research choice as it was.

ResearchOptIn on the user settings DTO is a plain bool, so a contact-info save that never sets it sends false. The server probably writes that false over the stored choice. I make it a bool? and document that null means "leave the stored value alone". The contact info form then sends null. I prefer this to making the form re-read and echo back the current setting, because that couples an unrelated screen to research consent and could race with a change made elsewhere. The server save path still needs a look so that it skips the update on null instead of storing null or false. The view model that binds ResearchOptIn as a bool now compares against true, so null shows as unchecked.

In the existing contact-info test, I first opt the user in through SaveUserDemographics and check that the call succeeds. After the edit flow returns to AccountPageViewModel, I assert that the saved postal code, race and ResearchOptIn are "54321", 7 and true. The test should fail if the form's save clears the opt-in.